The shadow setup leaks GPU resources. Each time the global shadow render texture is rebuilt, the old one is released but the texture object itself stays alive. When the component goes away, its render texture and shadow material are never freed. Repeated rebuilds and scene or editor reloads therefore pile up orphaned objects. This should stop.

When `globalShadowRT` already exists, the rebuild path calls `Release()` on it and then makes a new one. `Release()` only frees the GPU-side memory. The managed RenderTexture object stays around as an orphan until something unloads unused assets. `shadowMat` is probably created at runtime too, and nothing ever destroys it. I'll call `DestroyImmediate` right after `Release()` in the rebuild branch, and add an `OnDestroy` that destroys both `globalShadowRT` and `shadowMat`. I use `DestroyImmediate` rather than `Destroy` because this probably runs in edit mode as well, and `Destroy` isn't allowed there. `ArtSetting` and the alpha-reset blit component get the same `OnDestroy` cleanup.

One edge case is that either field could be null in `OnDestroy` if setup never ran. That needs checking, since `ArtSetting` guards its calls with null checks. I also need to confirm that `shadowMat` really is a runtime-created material and not an asset reference, because destroying an asset would be wrong. A test should create and destroy the singleton repeatedly and check that the count of live RenderTextures and Materials doesn't grow.